The reader is about to show new players a choice tutorial before their first choice. Once it does, the reader-parts tests will break: their player reaches choices without having seen it, and the tutorial pages cover the screen. Those tests are about diamonds and the asset CDN, not the tutorial, so they should keep passing.

The reader will soon open the Select tutorial before a choice not marked IsTutorialSkip whenever the login response marks that tutorial as not done (status 0). In ReaderPartsTests, LoginWith creates a fresh user with GenreSelected set and a given diamond count, so that user has never done the tutorial. Its first choice would stop on tutorial modals that these tests never tap through. The simplest fix is to seed the user as past the tutorial by adding TutorialType.Select to user.Tutorials inside the same server lock. This is probably what makes the server report status 1 at login.

I could instead teach these tests to tap past the pages, the way ReaderTests.Choose will. That would mix tutorial behaviour into tests about parts, though. The tutorial flow gets its own test in ReaderModalTests. I also update the comment on LoginWith so the setup it describes matches what it does.